When a saved state is loaded, the restored number of points can come out wrong. It gets clamped against the point limit left from the previous RBW, not the limit for the state's own RBW. Loading a state should reproduce the saved point count whenever the saved RBW permits it.

Right now the state-restore code assigns NumberOfPoints before RBW. Per the existing comment, the point count is first clamped against whatever limit is current. Then the new RBW recomputes NumberOfPointsMax and may clamp it again. If the previous RBW allowed fewer points than the saved one, the saved count is cut down on the first clamp. Raising the maximum afterwards doesn't restore the lost points, so the loaded state differs from what was saved.

The fix is to swap the order: assign RBW first so NumberOfPointsMax reflects the state's RBW, then assign NumberOfPoints. I'll also update the comment. It probably should say that setting the point count still narrows RBWMin as it did before. That coupling makes me want to check that setting NumberOfPoints after RBW can't push RBW itself out of range. A test should load a state whose point count exceeds the limit under the prior RBW but fits its own, and check that both values come back exactly.